Skid marks vanish almost at once when a wheel comes off the car. The trail should stay on the ground for a set time once its wheel no longer sits under the car, and only then be removed. Players should see it, and the persist time should be adjustable.

SkidTrail declares m_PersistTime as a protected readonly float with no initial value, so it is always zero. Nothing can set it. When the trail's grandparent disappears, for example because the wheel is unparented, the persist delay is probably zero, and the trail is destroyed within a frame. The current test, SkidTrailGoesOnceItsParentIsARoot, even asserts that outcome after Run(1). I'll make the field a public float defaulting to 10f. That gives a real delay and lets it be tuned per instance in the inspector, which a readonly field can't do.

The test should pin both sides of the behaviour. After detaching, the trail still exists after 50 steps. It is gone after a further m_PersistTime / Engine.step steps. The 50 steps already run push the total past the persist time, so truncating the cast to int doesn't break the final assertion. Renaming the test to say "persists" keeps its intent clear.